When the GI plane builds its environment cubemap from a six-sided skybox, the faces land in the wrong places. The front image ends up on +Y, the up image on +Z, and the back image fills both -Y and -Z, while the down image is never used. Reflections and lighting therefore come from the wrong directions. Every regeneration of the cubemap, and every screen read-back when render textures are off, also leaves the previous texture alive, so memory grows over time. Each sky image should sit on its matching face, and superseded textures should be freed.

When the environment map is generated, the code reads `_FrontTex`, `_RightTex`, `_LeftTex`, `_BackTex` and `_UpTex` from the skybox material and writes them into a new `Cubemap`. Right and left go to PositiveX and NegativeX correctly. Front goes to PositiveY, Back to NegativeY, Up to PositiveZ, and Back again to NegativeZ, which the existing comment admits to. `_DownTex` is never read. Unity's cube faces run +X, -X, +Y, -Y, +Z, -Z, so up and down belong on the Y faces and front and back on the Z faces.

The fix for the mapping is to read `_DownTex` as well and assign all six images one to one: Up to PositiveY, Down to NegativeY, Front to PositiveZ and Back to NegativeZ. That makes the "back fills two faces" comment wrong, so it goes. I considered keeping five textures and deriving the bottom face from something else, but a six-sided sky material has a real down image, so using it is simplest. The size still comes from `Front.height`, which is fine because every face of a six-sided sky should be square and the same size.

The other half is lifetime. `generated` is replaced with `new Cubemap(...)` each time it is regenerated, and the old one is never released. Unity does not reclaim these objects through normal garbage collection, so I'll destroy the existing one first if it is set. The same pattern appears in the non-render-texture path: for RTCount 0, 1 and 2, a fresh `Texture2D` is assigned to `RendTexStatic`, `RendTexNormStatic` or `RendTexPosStatic` on every pass. Each of those needs the previous texture destroyed before reassignment. I'm using `DestroyImmediate` so it also works in edit mode. The null checks rely on Unity's overloaded bool conversion, which also handles already destroyed objects.

The render textures `RendTex`, `RendTexNorm` and `RendTexPos`, created in the setup path, should go away with the component, so I'm adding an `OnDestroy` that destroys them. I still need to check that the class has no other `OnDestroy` and that nothing outside the component expects these textures to outlive it.

A test should give each of the six skybox slots a distinct solid colour, trigger generation through `generatrmap`, and check that each `CubemapFace` index 0 to 5 holds the expected colour. It should also confirm that the global `CubeM` texture is the generated cubemap. For the read-back path, it should turn off `UseRenderTexture`, wait for `RendTexStatic` to appear, hold that reference, wait for a new one, and assert that the old reference now compares equal to null.